The login endpoint reads a buffered entry from Global.LoginBuffDic twice: once to check the key is there, then again to fetch it. If the entry disappears in between, the request fails with an exception. Each request should see one consistent lookup.

Today the method checks Global.LoginBuffDic.ContainsKey(Keys), then indexes the dictionary again to read LoginTime. The two reads are separate. If something removes or replaces the entry between them, the indexer throws KeyNotFoundException, or the time comes from a different entry than the one checked. That is probably possible here, since other parts of this code are being hardened against entries vanishing between a check and a use. Using TryGetValue does the check and the fetch in one call. LoginTime is then read from the entry that was actually found. The Keys null guard stays where it is. The rest of the comparison against UtcNow shifted by Global.DateTimeZoneOffset does not change.

This only fixes the double lookup. If the dictionary is a plain Dictionary written from other threads, the writers probably still need a look. A test should show that a missing key follows the not-found path without throwing. It should also show that a present key yields the same LoginTime as before.